This converter works, but two spots in it are hard to read. The backslash-to-slash replacement is written in a confusing way that makes readers wonder whether it does something special. The local variable that holds the decrypted package stream is also misspelled. I'd like both tidied so the code reads plainly, with no change to which images are resolved or how.

The method drops a fixed 8-character prefix from the path. It then turns backslashes into forward slashes by calling Replace with a backslash literal joined to an empty string, which evaluates to the same single backslash. Next it splits the path into remoteName and buttonName and, if the remote's package file exists, decrypts it into a memory stream and opens it with Package.Open. The empty-string concatenation is pure noise, so I'll pass the backslash literal on its own. The result is identical, and the call now says what it means. The memory stream is named decrytedTempStream, a misspelling of "decrypted". I'll rename it to decryptedTempStream at every use: the declaration, the DecryptStream call, Package.Open and the final Close. Since it's a local, the compiler will flag any use I miss, and nothing outside the method is touched.

I'm not restructuring anything else here, such as the explicit Close calls alongside the using declarations. That keeps this a readability cleanup with no change in behaviour. A test should check that an input containing backslashes still yields the same remote and button names. It should also check that a package that exists still opens from the decrypted stream and produces the same image as before.